When a job is cancelled while its worker is stopping to pause, the cancel can be acted on from two places, one of them without holding the lock that Cancel uses. A cancelled job should be finished exactly once, in one consistent way, whatever the timing.

On the pause-exit path the worker zeroes `SpeedBytesPerSecond` and `Eta`. It then reads `entry.Stop` without the lock and calls `FinishCancelledAsync` if it is `Cancel`. After that it reads `entry.Stop` again under `_gate` and sets `entry.Resume` only when the stop is not a cancel. The existing comment admits the first check is only a fast path: a Cancel can arrive between the two reads, and the locked read exists to catch it. So the cancel decision is split across an unlocked read and a locked one. That makes the outcome depend on timing, and it probably risks the job being finished both by the worker and by Cancel itself.

I'm dropping the unlocked early check so the only decision is the one made under `_gate`. Cancel takes that same lock. If it finds the job still running, it leaves the job to this worker. If it finds the job Paused, it finishes the job itself. I'll rewrite the comment to say exactly that. I still need to confirm that the branch under the lock that handles a cancel (not visible here) does what `FinishCancelledAsync` did. A test should cancel before the pause exit and also during it, and assert that a single finish and a single final state are reported.